Three control behaviours need tests so they don't regress. A save requested while recording is still stopping should happen only after the stop finishes and include all recorded audio. Switching documents during a recording should still apply the new document's alias and status once the stop completes. A failed save should surface to the caller as an error, not be logged and swallowed.

Today the tests cover the plain paths: record, stop, then save, and ActivateDictation from a stopped session. When ActivateDictation arrives during sstRecording, the control sets pendingSetActiveDocument and calls stop(""). The alias and status key the caller passed are stored there in pendingActivateAlias and pendingStatusKey, so after the stop the follow-up can know which document or status to use. I'm keeping the caller-supplied alias and status key as pending state next to the existing pending flags. I'm not re-reading them from the session because the session may already describe the old document. A save issued from a RecordingStateChanged handler while the state is Stopping has the same timing problem. It should be deferred, not run against half-flushed audio. Exception handling on one path now rethrows instead of only logging, and whether that is the path save uses still needs a look.

The tests need to pin each of these down. In the record/save test I subscribe a handler that calls save("", "R1") on Stopping, record another 100 units onto R1, stop, wait, and assert the wav grows to 44 + 800 * 32 bytes. That proves the save ran after all audio landed. In the recognizer test I start recording "C" and call ActivateDictation for "A" with config.ApprovedStatusKey. After WaitForStop, ActiveRecognizer should be Command, which shows the remembered status key was applied. For the failure case I delete R1.srr, create a directory with that name, and assert save throws.